Several test classes open the catalog database through a helper that belongs to CatalogDatabaseTests, a test class in the "Database" collection. Unrelated tests therefore depend on another test class. Catalog setup should sit in a neutral shared test helper that any test can use.

In this file, the film-site fixture and the film-matching test both call CatalogDatabaseTests.OpenCatalog with a fresh TestPaths folder. OpenCatalog points the connection factory at that folder and builds MediaCatalog.CreateMediaCatalog(). It then initializes the database and hands back the context. The helper is a static method on a class marked [Collection("Database")] that holds its own facts. Processing tests, main-form tests and folder tests reach into it the same way. UseFolder sits there too.

I will move UseFolder and the opening method into a small static class, TestCatalog, with the method named Open. CatalogDatabaseTests keeps only its facts and its collection attribute. Every caller changes to use the new class, including this file's fixture, which opens the catalog before the first web request. The helper's body does not change, so each test still gets its own folder and an initialized catalog. The existing tests should pass unchanged. There is no new behaviour to pin down.